The `BrainCall` accessor that returns a call's facts, or an empty set when none were recorded, is named just `F`. Call sites read as `call.F.WindowCloseLap` or `c.F.Repair`, which hides that the value may be the empty fallback. It should have a descriptive name that says so, with every use updated.

Today `BrainCall.F` returns `Facts ?? BrainFacts.None`. `Facts` itself can be null, and `F` never is. The one-letter name does not tell a reader which of the two they are touching, and both sit side by side on the record. In the strategy brain, forecasting a call passes `call.F` into `ForecastFacts`. The priority check reads `call.F.WindowCloseLap` to decide whether a box-window or mandatory-stop call outranks the stored one. I am renaming the property to `FactsOrNone` so the fallback shows at every use. This is a pure rename with no change in behaviour. I am keeping the property rather than replacing it with `Facts ?? BrainFacts.None` at each site, because it is used widely.

Other code has to change with it. `BrainCallText` (in `Message`, `OwnsWording` and `Advisory`) and the brain tests read the old name, so they switch too. Any other reader of `F` in the project will fail to compile, so the build finds them. The existing tests should keep passing once they use the new name. The test that asserts `LapsOfFuel` of 10 still pins the path through facts.